The long logged-in navigation test never checks what happens when the user taps the bottom tab of the screen already on display. Tapping the Articles tab while Articles is showing should leave the Articles screen open, not reset it, close it or navigate away. I want the test to cover this so the behaviour stays fixed, with Settings still reachable afterwards.

The test drives one long script through RunLoggedIn and checks the snapshot at selected indices. It navigates to Articles with BottomNavigateCommand, opens a web page with OpenWebPageCommand, goes back, and then opens Settings. Snapshot s[13] shows ArticlesView after the back step, and s[14] shows SettingsView. Nothing in the script taps the tab of the current screen. A fault in that case, such as the fragment being replaced, dropped or sent somewhere else, would go unnoticed. The app code does not change here, so I assume the current behaviour is already right. I only want to pin it down. I still need to check the BottomNavigateCommand handling to be sure.

I put the extra "do BottomNavigateCommand Articles" right after the back step. At that point ArticlesView is the screen on display, which s[13] already confirms. Tapping there is the real re-tap case, not a first visit. The new snapshot s[14] must still contain "fragment: ArticlesView  ArticlesViewModel", with the full view-model text, so a different view model or an empty screen fails the check. The Settings step moves down one place, so its assertion moves from s[14] to s[15]. That also shows Settings is still reachable through ViewSettingsCommand after the re-tap. A short comment states the intended behaviour. The earlier indices stay as they are.